Lots whose prices are entered in 元 get nonsensical money figures. The offer grid and saved offers show commissions and totals that are far too large or far too small. A custom 5% rate comes out ten thousand times too big, and the court formula result shrinks to a fraction of a yuan. The sale record's price unit also disagrees with the stored price. Commission and total should be worked out in the lot's own units, and sale records should consistently read in 万元, so bidders and confirmations show correct amounts.

Commission is shared by knockdown and bid pricing, but it ignores how the total-price unit relates to the commission unit. In the 自定义 branch, a commission unit of 元 always multiplies by 10000, even when allprice is already in 元. So 5% of 12000 元 becomes millions. The court-formula branch multiplies the tier result by 0.0001 whenever the total-price unit is not 万元, whatever the commission unit is, so 1800 元 turns into 0.18. The offer builder then adds the commission straight onto goodsoffer_allprice, mixing units. Knockdown copies the commission unit into goodsinfo_knockdownpriceunit only for non-custom lots, and leaves the old unit on custom lots.

I want one small static conversion between 万元 and 元 that both branches use to go from the total-price unit to the commission unit. The offer builder would use the reverse direction to bring the commission back into the total-price unit before adding it. Adding a third ad hoc multiplier is what created this mess, so I'll avoid it. Equal units give a rate of 1. Only 万元 and 元 exist, so any other pair is treated as 元↔万元. Since the stored price is expected to read as 6 万元 for a 60000 元 lot, I'll set the knockdown unit to 万元 unconditionally.

The existing data test that expects 10000 for 20 with unit 元 relied on the old blind multiplier. It now needs the lot's total-price unit set to 万元 explicitly. The form test should pin down three cases. A per-unit lot at 6000 × 2 should show 12600 total and 600 commission in the grid. A court-formula lot at 60000 元 should get 1800 commission and 61800 total on the max offer. After knockdown, that lot should store 6 万元 with 1800 commission. A confirmation for an 86000 元 sale should show 4300 commission.